The methods that read the firmware version and the model number from the device hold the value in local variables named `firmwareStart` and `modelStart`. Those names suggest a start address or offset rather than the value read back, which is misleading for anyone maintaining the code. The locals should be renamed to say what they hold, with no change in behaviour.

`FirmWareVersiyonGetir` and `ModelNoGetir` each open either the TCP or the other connection, depending on `Data.tcpSettings.cnnTCP`, and close it again. Each then takes the first value of `mWin.rwd.wordRegs` into a local and returns it. On any exception the local is set to 0. The names `firmwareStart` and `modelStart` read as if they hold a register start address. That is easy to mix up with the register addressing the connection helpers probably use. In fact the locals hold the returned version and model number. I'm renaming them to `versiyon` and `modelNo`, which matches the Turkish method names and says what is returned.

I'm only touching the locals. The method names and signatures stay as they are, since callers elsewhere probably depend on them, and this is purely a readability fix. The flow stays the same: the order of open and close, reading `ElementAt(0)`, and the 0 fallback in the catch. Every use of each local has to be renamed in the declaration, the try, the catch and the return so the code still compiles. No new test is needed. Existing behaviour, 0 on failure and the first word register otherwise, should still hold if anyone checks it.